The storage layer should own a fixed place for log files under the app's data directory, and let a caller supply a different location. Today there is no such path, so logging code has nowhere reliable to write, and that folder must exist before anything writes to it.

Today the constructor builds _pathRootDataDirectory from the root and DataSubDirectory, creates it if missing, and derives the settings, key-value and Duromatic Comfort device file paths from it. Nothing in it covers logs. The hierarchy-creation method around line 443 ensures only the root data directory exists. I want a LogPath property, set in the constructor from a log argument when one is given and otherwise from a "log" folder inside the data directory. That keeps log files beside the other per-user data, and still lets a host or a test send them elsewhere. Logging elsewhere is probably moving to a shared helper, so this path is what it would consume.

In the hierarchy-creation method I call Directory.CreateDirectory(LogPath) with no Exists check. It does nothing when the folder is already there, and it also creates any missing parents of a caller-supplied path. The constructor's signature has to gain the log parameter, probably optional, and every place that builds the class still needs checking. Tests should pin down three things. The default path is the data directory plus "log". An explicit path is used as given. After the hierarchy is created, the log folder exists even if it was deleted beforehand.